The table views should work with any query result laid out as a grid, whether it comes from an ordinary table query or from a static report, without treating the two differently. Today the static report result exposes its subtotal settings as plain public members that belong to no shared contract. These are the grouping flag, grouping column and its string form, the column-type flag and number, and the add, remove and clear calls for subtotal column types. So a view cannot read or set them through a common type. The static report result should meet that shared contract for its subtotal members.

QueryStaticResult keeps its subtotal state in private fields: bDoIHaveSubtotalsGrouping, iSubtotalsGroupingColumn, sSubtotalsGroupingColumn, bDoIHaveSubtotalsColumnsType and iSubtotalsColumnsTypeNumber. It exposes that state through public properties with the same names as the shared table-result interface members. The three subs, SubTotalsColTypesAdd, SubTotalsColTypesRemove and SubTotalsColTypesClear, each take a key and a value, but their bodies only declare an unused local string. None of these members is tied to the interface, so a view holding the interface cannot reach them on a static result.

The interface declares each of these members with the same name and signature. I can add an Implements clause to the existing public member rather than write a separate forwarding member. QueryTableResult does use private explicit implementations such as ITableResult_RowCount, but only because those values live in its base QueryResult. Here the class owns the members itself, so implementing them directly is simpler. It also keeps every existing caller that uses the QueryStaticResult type compiling and behaving as before.

The signatures must match the interface exactly. All three subs take two ByVal String parameters, even Clear, and that matches the interface as declared. The properties are read-write in both places. When the interface calls the three subs on a static result, they still do nothing. That is how they behave today, and it is worth a separate look to decide what they should do. The class declaration also has to state that it implements the interface, probably in another partial part of QueryStaticResult. Every other interface member must be satisfied somewhere in the class too, and I still need to check that across the partial files.

A test should hold a QueryStaticResult through the interface. It should then set DoIHaveSubtotalsGrouping, SubtotalsGroupingColumn, SubtotalsGroupingColumnString, DoIHaveSubtotalsColumnsType and SubtotalsColumnsTypeNumber through that interface and confirm each one reads back the same value through the class type, and the reverse. It should also check that calling the three subs through the interface raises nothing.